Adding a new class to the model does not yield a clean report from the database structure check. The class's missing table should appear among the remedies as a CREATE TABLE statement. The shop sample should also demonstrate a new class alongside the new attribute, not the attribute alone.

In the shop sample, the changed model only gives Customer an Email attribute. The structure validator, evolutor and re-validation therefore run only against a missing column, never a missing table. For a new class, the validator's probe of each table opens a query and catches only EcoException. The error a driver raises for a nonexistent table is probably its own exception type rather than EcoException. So the failure escapes the validator instead of adding the table's SQLForCreateTable to Remedy.

I'll broaden that catch to System.Exception, so any failure to open the probe counts as a missing table. That is simpler than querying each driver's catalog. The cost is that an unrelated error, such as a bad connection, would also be reported as "create this table", which is worth keeping in mind. In the sample I'll add a Supplier class with ShopObject as its superclass next to the Email attribute, so the printed remedy shows both. The test should use a comparable new class, Shelf under Library, and assert that Execute is false and that Remedy has a Pages entry and one starting with "CREATE TABLE Shelf". Whether the evolutor then actually creates the table still needs checking against the second validation.